The scanner settings saved from the configuration screen are not what the scanner configuration loads afterwards, so users' choices seem to be lost. Loading and saving should use the same settings file, section and keys, and work whether or not the configured folder ends with a separator.

Right now GetInstance builds the file path by appending a backslash and "OCXZoom.ini" to VALMENEXMyINIPath. That assumes the folder has no trailing separator, and the comment says so. It then reads keys such as Resolution (default 150) and HideUI (default false) from the SCANNER section. The save side, in ConfiguraScannerController, writes to a different file and section, Telnevan.ini and Twain, and its key constants are long Italian labels that do not even match the settings they hold. So a saved value is never read back, and the defaults always win.

I am fixing the controller to write OCXZoom.ini, SCANNER and plain key names such as Resolution and HideUI. On the loading side I am switching to Path.Combine, so a folder configured with or without a trailing separator both resolve correctly. I am updating the comment to say the two sides must agree. A test should save non-default values, reload them through GetInstance and check that they match. It should also run once with a trailing separator on the path and once without.